Looking up a competition's average level crashes if the cache already holds a null entry for that competition. The null is recomputed, but then storing it fails on a duplicate key. The recomputed value should replace the cached null so lookups keep working.

Right now the method reads from NiveauxMoyenCompetition when competition.Id is present and takes Item1. The date in Item2 is never checked, so a cached level lasts until the dictionary is cleared. If Item1 is null, the recompute path runs and picks the right search by competition type, such as the espoir one. It then calls Add with the same key. Dictionary.Add throws on an existing key, so any competition whose cached level came out null makes every later call throw.

I'm replacing Add with the indexer assignment. The indexer inserts when the key is missing and overwrites when it is present, so both the first-time path and the cached-null path work. I could remove the stale entry before adding, but that is two operations for the same result. I'm also updating the comment to say a cached null is now recomputed and replaced.

The date still isn't checked, and I'm not changing that here. A recompute that returns null again is stored again as null, with a fresh date.

A test should seed the cache with a null level for a competition id, call the method, and assert that it does not throw. It should also assert that the entry now holds the recomputed value.